Many UI delegate and controller scripts import namespaces they never use. In NotCheckHeroInfoDelegate and others this adds compiler noise and hides real dependencies. Some of those namespaces may be removed or reorganized later. Each file should import only what it actually uses, and behaviour must not change.

NotCheckHeroInfoDelegate imports com.message.thrift.city.consts and FennoDex.UI.Item, FennoDex.Model, FennoDex.Manager. It also imports the Response, MessageHandler and ErrorHandler sub-namespaces of FennoDex.Network.Http, and the class probably references none of them. Much of the same set of stale imports repeats across sibling delegates such as KingAutoAllocateDelegate and LevelUpConfirmDelegate. It is most likely left over from copying a template. I'll drop only the imports I can confirm are unused in each file. I won't blanket-strip whole groups, because a file that really uses something like UIDelegate or HttpRequest from a kept namespace would break.

The risk is an extension method or a type that resolves only through a removed namespace. The compiler catches that. Where a file turns out to need FennoDex.Network.Http, I add it, as in the test robot and one other file. Success means a clean build with no new errors or warnings and no change in runtime behaviour.